The generated vector serializers and parsers, such as the bool4 and matrix vector codecs, are full of casts to int on expressions that are already int: list counts, count-based row sizes, and index-times-stride offsets. These casts do nothing but make the emitted code noisy and harder to review. They also hint at type conversions that are not happening, and they may trigger redundant-cast warnings in consuming projects. The generated output should be clean and free of the pointless casts. Its behaviour must stay exactly the same, including overflow checking.

In the bool4 vector codec, the count comes from `checked((int)value.Count)`. `IList<T>.Count` is already an int, so the cast converts nothing. The same holds for `spanWriter.WriteInt(span, (int)count, tmpOffset)`, where `count` is already an int local, and for the row computation `(int)((count / 32) + 1)`. The double3x3 codec has the same pattern in the `checked(((int)(index * 72)))` offset calculations and in the `72 * value.Count` size estimate. In each case the operands are int, so the arithmetic is already int and the cast is an identity conversion. These are probably emitted by a shared template in the compiler.

The fix is to drop the casts and keep the `checked` wrappers. Removing the `checked` keyword as well would be wrong. Inside `checked(...)`, the multiplications such as `index * 72` and `72 * value.Count` still throw OverflowException instead of wrapping, and that overflow guard is the reason the wrapper exists. A `checked` around a bare `value.Count` now guards nothing, but it is harmless and keeps the template uniform. Since the generated files come from templates, the emitting code in the compiler probably needs the same edit, or regeneration will reintroduce the casts. I still need to find where that template lives, and the other vector codecs need the same cleanup.

Tests should pin that the serialized bytes and parsed values are unchanged for small and chunk-boundary counts such as 31, 32, 33 and 70. They should also pin that an index large enough to overflow `index * 72` still raises OverflowException.